When the map view opens, the grid overlay is always hidden, even if the grid was switched on last session and the View menu shows it as on. The grid should start in whatever state the saved view setting records, so that what the menu reports and what the map draws agree from the moment the window appears.

Right now the window creates the grid layer with its Visibility fixed to Collapsed. The saved grid choice is held in _gridVisible166, and it is probably loaded by LoadMapToolSettings166, which the View menu item also reflects. Because the layer ignores that flag when it is created, a user who left the grid on sees a checked menu item but no grid until they toggle it off and on again. The fix is to set the layer's initial Visibility from _gridVisible166. That only works if LoadMapToolSettings166 runs before this construction code. I believe it does, but the ordering still needs a look, and I'll note it in a comment so a later reorder doesn't quietly break it.

An alternative is to call the toggle handler after construction to sync the state. That route might also persist the setting or redraw needlessly, so reading the flag where the layer is created is simpler. A test should open the window with the saved grid setting on and check that the grid layer is Visible and the menu item is checked, and check the reverse when the setting is off.